RewardTO is an empty shell at the moment. It declares no fields, its reader skips every key, and Write sends nothing. So a reward that passes through the client loses its identity, its template, whether it has been claimed, and any alternative rewards on offer. The reward UI and claim flow need that data to survive both reading and writing.

Right now RewardTO's read switch only has the default branch, which calls _input.Skip(), and Write is empty. Every reward therefore deserializes to a blank object and serializes as nothing. I'm giving it four keys in the same style its sibling transfer objects use. Key 1 is the id string. Key 2 is rewardTemplate. Key 3 is the claimed flag. Key 4 is the possibleRewards array. BaseReward is polymorphic, so reading has to go through BaseReward.ReadAndCreate, the same way actions use BaseAction.ReadAndCreate in ChatTO and ReqSendChat, rather than the plain typed ReadObject.

Write follows the usual omit-defaults pattern. An empty id is skipped, false for claimed is skipped, and a null or empty array is skipped. rewardTemplate is written unconditionally, the way ChatTO writes flag, so I should check whether the output writer handles a null object cleanly. possibleRewards starts as an empty array, which keeps callers from having to null-check it. The System, System.Collections.Generic and model usings look unneeded, so they can go; the config using stays for BaseReward. A round-trip test should cover several cases. It should check that a mixed possibleRewards array keeps each element's concrete type. It should check that an unclaimed reward with no id comes back with default values. It should also check that unknown keys are still skipped.